The beast definitions no longer build against the rest of the creature code. They still refer to the old sound-effect enum and its SND_* members, to the old enchantment class name, and to the creature type through Creature. Those names have moved, and the sibling creature files already use the new ones. The beast file should compile against the current names, with every beast keeping the same move sound, texture, stats and the sharpened-fangs enchant it has now. It should also stop importing namespaces it does not use.

This file builds every beast the game knows about. The wolf, dog, bat, rat, snail, snake and spider are there, along with their swarm variants, the lava wurm, the cave crab and the plague bat. Each is an XML node with a type list, kill experience, a move sound, a texture and levelN stat rows, and most also carry rolls. The move sound is written as the integer value of a SoundEffects member such as SND_WOLF_MOVE or SND_DOG_MOVE. The sharpened fangs start from Weapon.createFerociousBite() and get Knowledge.Enchantments.RIGHT_CLOAK. The XML constructor passes Creature.CreatureType.Beast to the base class.

None of those three spellings matches the code around it anymore. The neighbouring creature files already play Sound.SpawnUndead and Sound.TriggerDemonrat. Another one now calls Enchants.applyRandomEnchant. The base creature constructor takes a CreatureType directly. So this file is now a build break. The fix is mechanical: SoundEffects.SND_X_MOVE becomes the matching Sound member, Enchantments becomes Enchants, and the constructor passes CreatureType.Beast. I am also dropping the imports of the AI, Magic and Generation namespaces. Nothing here uses them, and the other creature files are pruning their imports the same way.

I am keeping the cast to int in the movesnd attribute. One sibling file writes Sound.BearMove.ToString(), which stores the member name and not a number. Switching this file to that form would quietly change what the beast nodes contain. The code that reads movesnd probably expects an integer here, so changing the format belongs in a separate, deliberate step. The comment above the wolf entry already warns that reordering the enum changes which sound a saved tree refers to. That makes the integer values of the new Sound members worth checking against the old SoundEffects values. If they differ, any saved data that holds these numbers will point to different sounds, and that needs a look before this ships. The comment still names SoundEffects. I'll note that, but I am not rewording comments in this pass.

Most of the renames line up one to one: WolfMove, DogMove, BatMove, RatMove, SnailMove, SnakeMove, SpiderMove, CaveCrabMove. One does not. SND_LAVAWURM_MOVE has no LavaWurmMove counterpart, and I am mapping it to FireWurmMove. I need to confirm that FireWurmMove really is the lava wurm's sound and not a separate creature's. Several beasts deliberately share a sound. The plague bat and the bat swarm reuse the bat sound, the firebrand-style dog reuses the dog sound, and the swarms reuse their single creature's sound. Those pairings must survive the rename unchanged.

The enchant on the fangs stays RIGHT_CLOAK; only the name of the class holding it changes. The Knowledge import stays, though that qualified reference resolves through the enclosing Rogue.Logic namespace, not through it. CreatureType.Beast should resolve whether the enum now lives at namespace level or is still reachable from the Creature subclass. I'll check whichever it turns out to be when the build runs. Other callers of the old SoundEffects name or the Enchantments class elsewhere in the project still need a search. This file only fixes its own references.

For tests, the first bar is that the creature code compiles. Beyond that, a test should build the beast tree and assert each entry's movesnd. The wolf should give the integer of Sound.WolfMove, the dog of Sound.DogMove, the lava wurm of Sound.FireWurmMove, the cave crab of Sound.CaveCrabMove, and so on. A second test should check that the sharpened fangs carry the RIGHT_CLOAK enchant on top of the ferocious bite. A third should check that a Beast loaded from an XML node reports the beast creature type.